When workflow code is stored in PostgreSQL and runs longer than one chunk, it comes back garbled: later chunks start at the wrong position, so text is skipped or misplaced. Workflow code read from PostgreSQL, in GetWorkflowCode and in the second code-reading path, should match what was stored exactly. Without that, longer workflows cannot be run or edited reliably.

Right now both code-reading paths branch on CommandBuilder.UsingOracleDb. Oracle reads the code as one string. Every other provider loops over GetChars in 1000-char chunks, passing the running offset, and writes the whole buffer only while it is full. Npgsql's GetChars doesn't honour an arbitrary offset. It skips ahead in whole steps of 1024 chars, so a request at offset 2000 actually reads from 2048. Any code longer than one chunk therefore loses or misplaces text. The first 1000 chars are fine, which probably hides the problem for short workflows.

I won't try to fix this by matching the chunk size to 1024. That depends on an internal detail of Npgsql. The simpler route is to send PostgreSQL down the existing one-string branch, detected by the reader being an Npgsql.NpgsqlDataReader, in both GetWorkflowCode and the second path. The two places should keep making the same choice. The comment should explain why PostgreSQL is there, since the chunk loop's correctness depends on the buffer-full condition. A test on PostgreSQL should store code of about 2300 chars and check that both paths return it unchanged. It should also cover an exact multiple of 1000 and something shorter than one chunk.